When the input or output display unit changes in settings, an already-shown level monitor recomputes its value internally but the screen keeps showing the old unit and number. Switching to volts, for example, should update the visible level and unit label at once, without leaving and reopening the panel.

LevelMonitorViewModel already reacts to the display-unit setting. In the test, an input at 0 dB reads back 10 after the switch to volts, and an output at -36 dB reads about 0.775. The values change, but the handler never raises PropertyChanged for UnitType or Level, so bindings keep the stale text until something else triggers a refresh. The fix is to raise both notifications at the end of that handler, after the input and output meter updates have run. Doing it there, once, is simpler than notifying in each branch, and it covers both input and output monitors.

The existing test checks the resulting Level and the saved config, but it would pass without any notification. I'm adding a PropertyChanged listener on the input monitor before changing the selected units. Then I assert that both nameof(UnitType) and nameof(Level) are raised.